The enum that says which Office application a document belongs to (Word, Excel or PowerPoint) is called `FKC`. That name says nothing, so anyone reading the format-detection tree or the format-handler constructors has to look up the enum to learn what `FKC.A` or `FKC.B` means. Please give the enum a name that describes what it represents, and use that name everywhere it is referenced. Detection must behave exactly as before: the same nodes, the same flags, the same values. This is a readability change only.

In this file the detection tree is built from nested nodes. A signature node matches the eight-byte compound-file header. Under it sit a signature-search node for stream names and three `FormatReaderNode`s, and the search node has its own three `FormatReaderNode`s. Each reader node takes a flag combination plus an `FKC` value and stores that value in a private readonly `Format` field. The pairing is fixed: `DOC.WNC.B | DOC.WNC.C` goes with `FKC.A`, `B | D` with `FKC.C`, and `B | E` with `FKC.B`. Elsewhere the application-name lookup treats A as Word, B as PowerPoint and C as Excel. Only the type name is opaque. The values themselves are used consistently.

The enum is internal, and its members are declared as A = 0 and B = 1 onward. I plan to rename only the type, to `OfficeDocumentKind`. I will keep the member names and values so that every comparison, switch and stored field behaves as it does now. A using alias in each file would be a smaller edit, but the opaque name would stay the real one and readers would see two names for one thing. Renaming the declaration and every reference keeps a single name. Renaming the members A/B/C to the application names would help too, but that touches many more places and changes the switch in `GetExpectedApplicationName`, so I am leaving it for a separate step.

In this file that means the `FormatReaderNode` constructor parameter, its `Format` field, and the six constructor calls in the tree. The flag-to-member pairing in each call must stay exactly as it is, because a swapped member would silently change which application a stream is reported as. Most callers elsewhere reach the enum as `OfficeFormatHandler.FKC`, while this file uses the bare name. How the bare name resolves here still needs a look, so the new bare name resolves the same way. The other references also have to move in the same step, or the build breaks: the other detector's `DocumentCheckNode`, the `JKC` base constructor and its `ExpectedFormat` property, the derived handler constructors, the application-name checks, and the schema `StreamNode` tree. Because the type is internal, nothing outside the assembly is affected.

There is no new behaviour to test. The project should build with no remaining reference to the old name. Any existing detection tests should still report the same kind for Word, Excel and PowerPoint compound-file inputs as before. A check that each reader node still pairs with the same member and underlying value as before would catch an accidental swap during the edit.